In the report designer, formatting a selection from the ribbon saves an undo state, but the ribbon Undo button stays disabled. This covers text color, fill, font, bold/italic/underline, alignment, size and style copy. Users cannot step back from these edits. Undo should become available right after any such change.

Every ribbon handler that edits the selected fields calls ReportDesigner.UndoStack.SaveState() before it applies the edit. Nothing in those paths turns rbnbtnUndo on, so the stack holds a state the ribbon offers no way to reach. The text-color, fill-color and font-name handlers in this file have this gap. So do the bold, italic, underline, the four alignment buttons, increase/decrease, and the style-copy handler in the related files. The fix is to set rbnbtnUndo.Enabled = true right after each SaveState call. That keeps the button in step with the moment a state is actually pushed. In the fill and font paths the save happens only inside the color-not-empty or font-matched branches, so Undo gets enabled only when something was saved.

Another option is to have UndoStack raise an event or expose a CanUndo flag. That touches more code, and I would still need to check how Undo disables the button once the stack is empty. A test should apply Ctrl+B then Ctrl+Z through OnKeyDown on a field that starts bold and assert the field is still bold afterward.